In the option strategy solver, the strategy's summary row does not read like the leg rows beneath it. Its Buy/Sell cell shows a raw true/false flag, and it shows that even before the strategy has any legs. Its type cell shows a market's call/put instead of what kind of strategy this is. Its theo is unrounded. The two trailing text cells are always blank. The summary row should show Buy or Sell for the strategy's side and its exchange name (Outright, Vertical, Generic…) as its type, with the theo at the configured theo precision. It should also show the strategy's name and exchange name. Cells that depend on legs should stay empty until the strategy has legs.

The summary row builds its cells from moStrategyItem. Cell 1 comes straight from IsBuySideBias, or False when there is no item, so the grid gets a Boolean where leg rows get a BuySell value. Cell 9 is the market's CallPut, which means little for a multi-leg strategy. Cell 16 is the raw moStrategyItem?.Theo. Cells 34 and 35 are hard-coded empty strings. The result is that the summary row looks different from the leg rows, whose theo is being rounded with Price.ToDisplayRounded at PrecisionTheo.

For the side, I map IsBuySideBias to BuySell.Buy or BuySell.Sell and box it with CObj so the If has a single type. It stays Nothing when the item is missing or Legs.Count is 0. An empty strategy has no meaningful bias yet, and showing "Buy" there would mislead. For the type, I use CMEName, the exchange's strategy name. That is the natural counterpart to a leg's call/put, and it keeps the column meaningful without adding a separate column. For the theo, I call Price.ToDisplayRounded with the strategy's IMarketConversion and the same PrecisionTheo setting the leg rows use, so both show the same number of digits. Cells 34 and 35 get Name and CMEName once there are legs, and "" before that, matching what they hold today.

There are edge cases. Cell 1 still guards against a missing moStrategyItem, but cells 8 to 14, and my new ones, dereference moStrategyItem directly, as the existing lines already did. I am not adding new null risk there, though a null item would still fail inside the Try. Legs.Count = 0 is the signal I use for "no legs yet". I need to check that CMEName and Name are safe to read while legs are still loading. I also need to check that ToDisplayRounded copes with an unset Theo.

The tests should pin down the summary row after two calls are bought. Its side should read Buy, its type should be the strategy's exchange name rather than Call, and its theo should be shown at the theo precision, just like each leg row's theo. A check on an empty strategy would confirm that the side and type cells are blank.